Many comments in this file name flags, states and types that do not exist in the code beside them. Examples are "Doptimize", "FreqHigh", "SrcV", "Dem", "Azn", "Txto" and "HideStatusInfo". A few comments also describe the wrong state, such as saying "Unapproved" is checked for NotSet, or name the wrong hide flag. Anyone reading the chart option, status menu, column attribute or save-confirmation code is misled about what the code does. The comments should name the identifiers and values the code actually uses, and behaviour must not change.

The logic in these areas is fine. What misleads is the commentary beside it. In the chart options block, the comment says "Chart3D" drives a Doptimize flag, but the next statement toggles DataChartOption.View3D. The AddDataStatusCmds summary says each button's Parameter is a HideStatusInfo value. Every button, though, assigns a DataCharts.StatusesInfo SHOW_ value, for example SHOW_REJECTED and SHOW_UNAPPROVED. The "Unapproved" button's comment says it is checked when the action state is NotSet, yet the code compares against DataActionState.Unapproved.

The column attribute code has the most stale names. SetAttributes clears CanConvert, CanExecute and CanLiveUpdate, while the comment calls them Dem, Azn and FreqHigh. The constructor of ColumnBaseExt sets HasData, while the comments call it SrcV. The series and vector branches set CanLiveUpdate but talk about FreqHigh. The Frozen assignment reads the Static attribute, but its comment calls it Txto. The formula branch comment promises Json and Formula flags, but the line ORs in only DataChartAttribute.Formula, twice. I will make the comment name Formula alone, because that is the only flag the line sets. The duplicated operand is a separate matter, and I am not touching code here.

Other comments are wrong about values rather than names. GetOldDeliveryState says the no-status defaults are NotSet, NotSet, Normal and unlocked. The method returns DataDeliveryState.None when there are no statuses. Unchecked and Unapproved are probably the matching defaults for the check and action states, so I need to check those enum members before I write them in. The hide-flag comment near the end talks about Derived and Estimated sharing an Estimated flag. The condition actually tests VendorCorrected or UserCorrected against SHOW_CORRECTED. The save path and the paste-compatibility switch both talk about "profile-setting or version-item" targets and "Json data", but the cases are BaseType.Json and BaseType.Document and the check is for DataResultType.Formula. Both comments should say that formula results go to Json or document targets.

The save-confirmation summary says "Skip" is a return value. The method most likely returns a tri-state where Default stands for skip in the multiple form. I want to confirm that against its signature and its callers. Then I will word the comment as Default, meaning skip, so callers know which value to test.

I am keeping this to comment text only. One option is to rename enum members to match the old comment wording. That would be far more invasive, would break other call sites, and has no basis, because the code's names are the real ones. Another option is to delete the inaccurate comments. That would lose useful notes, such as why aggregated series become read-only and why HasData survives SetAttributes. Rewording keeps the explanations and makes them true.

No behaviour changes, so there is nothing new for a runtime test to pin down. The main check is that the file builds exactly as before and no executable line differs. When reviewing, I will check each rewritten comment against the statement right after it. The flag names in each comment must match the enum members the code uses, so a later grep for CanLiveUpdate or HasData finds the explanations next to the code.